The master camera rig misbehaves in three ways. Restoring the standard camera after a cutscene or special setup does not bring back the original angle limits: a changed vertical maximum stays changed. The rig's height barely follows the player's head when moveDamping is set, so raising the head bone leaves the camera behind. After snapping behind the player with an upward pitch, the stored pitch reads as a large positive angle, so later vertical adjustments jump. Restoring standard settings should also re-apply the user's options. The camera should reliably return to, and track from, its intended state.

At Start, standardHorizontal and standardVertical are assigned straight from horizontal and vertical. Both are classes, so the "standard" fields are the same objects as the live ones, and the doc comment says as much. When SetupMasterCam later changes vertical.maximumAngle to 30, the saved standard changes with it, and SetStandardMasterCam has nothing left to restore. The cleanest fix is a shallow copy of each settings object. They hold only value fields such as minimumAngle and maximumAngle, so MemberwiseClone is enough. I take a copy at Start and another copy when restoring. Without the second copy, the next edit to the live object would corrupt the standard again. Turning the classes into structs would also stop the aliasing, but they are [Serializable] inspector types used elsewhere, and changing their semantics could break other code. A Copy method on each is the smaller change. The doc comment needs rewriting to match.

SetStandardMasterCam also resets preferredDistance and the A3MCScroll inner limit, but it never re-applies the player's option values. SetupMasterCam-style overrides could have bypassed those, and the freshly copied objects carry only the Start values. I think it should call OptionsGotChanged at the end, so sensitivity and similar options land on the restored objects. I still need to check that OptionsGotChanged does nothing surprising when called mid-game.

In LateUpdate the height follow uses Mathf.SmoothDamp with a local float velocity that is set to 0 every frame. SmoothDamp relies on that velocity carrying over between calls. Because it is reset each time, the camera creeps toward the head bone far more slowly than moveDamping implies, and with a larger damping it effectively never arrives within a reasonable time. The velocity needs to live in a private field so it persists across frames. I will add that field next to the other private state. The first frame starts from zero, which is the same as today.

The yaw-snapping code writes eulerAngles and then reads vRotation back from eulerAngles.x. Unity returns that in the 0..360 range, so an upward pitch of -30 comes back as 330. The rest of the rig presumably treats vRotation as a signed angle clamped between the vertical limits, which default to -60 and 60. A value of 330 would then clamp or jump wrongly. Folding anything above 180 down by 360 restores the signed form. Exactly 180 is left alone, and that is fine, because it lies outside any sane pitch range anyway.

For tests, I want several things pinned down. After SetupMasterCam sets a 30 degree maximum, SetStandardMasterCam should bring vertical.maximumAngle back to 60. With moveDamping at 0.2 and the head bone raised to 2.7, locationAdjustment should reach roughly 2.7 in height after a second. After pitching up and calling SetBehindPlayer, a zero vertical adjustment should leave the local x rotation at 330, that is, pitch -30, rather than snapping elsewhere.